When the player leaves the title screen, the line under the town list does not describe the town the cursor is on. Building the list loads every town in turn, so the line shows whichever town was loaded last. Saved settings such as music and sound-effect volume are also not applied when the game starts for real: they come back only if something loads them by hand. Entering town select should show the highlighted town's name and streets completed, and should restore the saved volumes, including right after a town is deleted.

The TownSelectScreen constructor builds one row per town, and each row calls LoadTown(i) into the shared GingerbreadHoliday. Nothing reloads the town under the cursor afterwards. So the TownName and CompletionPercent variables that the line under the list binds to keep the last row's data. In the title-to-town-select code, the screen is also created before CurrentTown is reset to 0. Fixing the constructor alone would therefore still load whatever town was current before. I will move the CurrentTown = 0 assignment ahead of the screen construction, and end the constructor with the screen's own LoadTown() so the cursor's town is loaded last.

The same transition never calls LoadSettings. The settings test only passes because it calls LoadSettings(Game1.SettingFile, false) itself, so it proves nothing about the real game. By the time the title screen gives way, storage is initialised and the container can open, so I will call LoadSettings there. I will drop the stale doc comment on LoadSettings about defaults staying before storage is chosen. The test should instead show a TitleScreen, press A, wait until TownSelectScreen is active, and then check that the music volume and SFX volume of 2 were restored.

The tests need adjusting to match. The rename test must LoadTown(3) before SetTownName, so the name is set on town 3's data. It should assert the line reads "Elfburg 1/15" on entry and "New Town 0/15" after the delete, which also checks that deletion refreshes the line. The corrupt-file test for T4.twn has to set CurrentTown to 4 before building the screen. Otherwise the constructor's final load would be of another town, and IsNewTown would no longer reflect town 4.